The main settings screen gives no way to choose the language of the app's data (menu and stock cards). The server already sends a list of data languages with that data. Users should be able to pick one of them. The choice should be remembered, and the next login should request data in that language.

The navigation class maps each value of enm_GARVETRA_PageNumbers to a page in a switch inside GoPage. There is no entry for a language picker, so the settings view model cannot reach SelectLanguagePage through GoPage. Number 18 is unused between LoadingScreen (17) and WorkAfterConnect (19), so I give that value to a new SelectLanguage entry. I add a case that builds SelectLanguagePage with the AppEngine and pushes it through z_NavigationPushAsync, the same way the LoadingScreen page is opened. I could push the page directly from the settings view model instead, but going through GoPage keeps one consistent path for navigation.

Other pieces need to change too. The settings view model needs an OpenSelectLanguageCommand that calls GoPage with the new value, and the settings screen needs a button for it. The picker's view model currently sets LanguageCI_Data but never calls Save, so the choice would not survive; both the pick path and the clear path need a Save call. A test should open the page from settings, check that the server's languages are listed, and tap one. It should then confirm that the preference is stored, that the next login sends that language to the server, and that the stock cards are loaded again.